The manual pump test's Instruction property throws when the checklist activity is in Error, and it may also throw in the new ReadyToFinish state. Any binding to Instruction then fails. In those states the test should instead show the usual manual-pump-test instruction telling the user to click Finish.

The Instruction getter first switches on the test state. When none of its three handled cases match, it falls through to a switch on _activity.State. For Ready, Completed and Canceled it returns the manual pump test instruction with the "click Finish" text. Error goes to the default branch and throws ArgumentOutOfRangeException, and so does any state not listed, which probably includes ReadyToFinish. A UI bound to Instruction then breaks exactly when the user most needs guidance.

The smallest fix is to group Error and ReadyToFinish with the other states that return the Finish instruction. An error-specific message is an option, but no such text is available here, and the existing instruction still tells the user how to close the task. The default branch should keep throwing for truly unknown states, and its comment needs updating so it no longer says Error lands there. ReadyToFinish probably comes from a change elsewhere in the activity enum, and that should be checked. A test should assert that Instruction returns the Finish instruction for Error and ReadyToFinish without throwing.